Fairy bonus initialization should record each loaded bonus's starting random weight exactly once, without ever failing when a bonus shows up more than once in the loaded set or was already recorded. It should also avoid building throwaway lists just to fill the base-weight table.

In InitManager, the fairy bonuses come from Resources.LoadAll at FAIRIES_CONFIG_PATH. Their starting weights are then copied into m_BaseWeights through a Where/ToList/ForEach chain. The filter calls ContainsKey, but ToList materializes the whole filtered list before any Add runs. So if the same BaseFairyBonus appears twice and is not yet a key, both copies pass the filter and the second Add throws. The chain also allocates an intermediate list and a closure on every init.

I'm replacing it with a plain foreach over m_FairyBonuses that calls TryAdd with the bonus and its m_RandomWeight. Each check now happens right at its insert, so duplicates and keys kept from an earlier InitManager are skipped instead of throwing. An entry already present keeps its original base weight rather than picking up a possibly changed m_RandomWeight, which is what the old filter intended. TryAdd on Dictionary needs a new enough .NET profile, so I still need to confirm the project's Unity API compatibility level supports it. A test should call InitManager twice and also feed a list with a repeated bonus, then check for no exception and one entry per bonus holding its first weight.